Reading a CEAF query from an XmlReader that sits inside a larger document should consume only the Query element. The caller must be left positioned on the following sibling so it can keep reading the rest of the surrounding document. This needs to be covered by a test so a regression is noticed.

The existing tests exercise CeafManagers.QueryManager.CreateQuery on a reader whose whole document is a single Query. In that setup, over-reading is invisible. If the parser skips past the Query end tag, or stops before it, nothing fails. Callers that embed a query inside their own XML depend on the reader ending up just after the Query element. Whether CreateQuery does that today still needs a look. I'll pin the contract down with a test.

I'll wrap the Query in a Wrap element with an After sibling and call ReadStartElement("Wrap") first. Then I'll check that searchScope="Ids" parses as SearchScope.Ids and that the usr objType appears in ObjectTypes, so the inner content is still read correctly. Last, I'll call MoveToContent and assert that the reader is on an Element whose LocalName is "After". MoveToContent skips the whitespace text nodes in between, so the check doesn't depend on formatting. No production code changes here unless the test shows the parser over-reads.